The host's "input axis" command breaks when the axis name contains spaces, for example "Mouse ScrollWheel". Only the first word is taken as the axis name, and the value parse then fails or picks the wrong token. Multi-word axis names should work like single-word ones.

The command line is split into words, `w`. For "input axis", the current code takes `w[2]` as the axis name and parses `w[3]` as the float. An axis name with a space spans several words, so `w[3]` becomes part of the name. `float.Parse` then throws, or the name passed to `Input.SetAxis` is truncated. The value is always the last token, so the fix is to read the float from `w[w.Length - 1]` and rejoin everything between index 2 and the value with single spaces to form the name. That follows how "click" already rejoins `w.Skip(1)`. Quoting the name would mean changing the tokenizer for every command, so I'm not doing that.

This assumes the split collapses runs of whitespace, or that names use single spaces. That probably needs checking where `w` is built. `SetKey` still reads fixed positions, and I'm leaving it alone. Tests should pin down single-word names, a two-word name, and a negative value in invariant culture.